The custom skinned TreeView has three problems. A node's IsVisible does not report whether the node is actually drawn, so collapsed children still look visible. The connector lines always draw black and ignore LineColor. BeginUpdate does not stop repaints, and EndUpdate does not trigger one. Callers need visibility, line colour and batched updates to work the way they do in WinForms.

At the start of each paint, the code walks allNodes and resets every node's bounds to an empty Rectangle. It then draws only the nodes that are visible, storing each drawn node's text rectangle in node.bounds and treeNode_RectangleCollection. Nothing records visibility, so I'll clear isVisible in the same reset loop and set it to true where a drawn node's bounds are stored. A collapsed child then reads false after the next paint, and the root reads true. The dotted connector pen is built from Color.Black, so it only needs to take LineColor. EndUpdate only clears beginUpdate; it never repaints.

I'll add a new Invalidate that hides the base one and skips base.Invalidate while beginUpdate is true, and have EndUpdate call it. Because it hides rather than overrides, this only holds if the tree's own mutation paths call it through the TreeView type. Those call sites, and whether the Nodes collection's paths do the same, still need a look.

Tests should pin three things. First, a collapsed child's IsVisible goes false after a paint. Second, a batch of adds and expands between BeginUpdate and EndUpdate produces no paint until EndUpdate, then exactly one. Third, the root connector column shows the LineColor and no black.